The reward-import code for Odmeny Jalritor no longer builds against the shared Excel helper library. That library has changed its public API. The spreadsheet wrapper class has a new name, and the property that returns the active worksheet has been renamed too. Every importer in this file still uses the old names, so the project fails to compile and no reward spreadsheets can be imported. I want this file updated so it compiles against the current helper API. The cells read and the import behaviour must stay exactly the same for every import variant.

Today the importer holds a private XlsDokument property typed as Excel and creates it with new Excel() in the constructor. Every import routine reads cells through XlsDokument.ActiveWorkSheet.Range[...].Value. These routines cover personal-number amounts, centre and template rows, the premium table, the multi-column obrat and pohledavky layouts, and the variant with a reason column. The helper library now exposes the wrapper as Xls and the active sheet as WorkSheetActive. Because of that, the field declaration, the constructor and every cell access stop compiling.

The fix is a mechanical rename. The property becomes Xls XlsDokument, it is initialised with new Xls(), and each ActiveWorkSheet reference becomes WorkSheetActive. The Range indexer and .Value access stay as they are, so every string.Format("A{0}", rowIndex) style address and every fixed cell such as B3 and B4 keeps pointing at the same place. I am deliberately not adding an adapter or extension property named ActiveWorkSheet to keep the old spelling alive. That would hide the library change, and the rest of the codebase should converge on one name. I also don't want to cache the worksheet in a local variable during this change. Doing so would alter many methods and add review risk for no behavioural gain.

The main thing to check is whether .Value on the new API still returns the same type as before. The code passes it straight to decimal.TryParse, F_String.StrDecNum, Convert.ToDecimal, and string assignments for stredisko, sablona, srazit_jenom_oc, srazit_krome_oc and duvod. If Value were now typed as object rather than string or dynamic, those calls would need casts. That would also change how empty cells behave. Right now an empty key cell (column A, or column C in the premium table) ends the loop through string.IsNullOrEmpty or a failed TryParse. That termination rule must survive, or the loops could run past the data or throw. I still need to look at the library to confirm what Value returns.

Anything else in the file that touches XlsDokument needs checking too, such as the open, close or dispose calls that load each file before these loops run. If those member names also changed in the library, they have to be updated in the same pass. The only other code involved is the helper library, whose API this file now follows.

Error paths should be unaffected. The exceptions raised when castka has no value still quote fatr.FilePath and rowIndex as before. The premium-table branch still chooses between B4 (cis_pmist_used) and B3 (os_cislo_used) based on ReferencniPolozkaPremTabulky before calling PremTabulkaPT.Delete.

For tests, I want one spreadsheet fixture for each import variant, run through the importer. The tests should confirm the same rows are read and the same amounts are parsed, and that reading stops at the first empty or non-numeric key cell. They should check that a missing amount raises the existing message with the correct file and row, and that the B3 and B4 header cells are picked up for the premium table. The reason-column variant should be covered both with and without vcetne_duvodu, including trimming of the reason text.